When a story event asks the sound player to play a clip that is already loaded, the sound restarts from the beginning, so background music or ambience audibly jumps back. The track should keep playing uninterrupted, and only a different clip should trigger a fresh start.

In both play paths of StoryEventSoundPlayerUnit, a guarded block stops AudioNow and assigns the new clip. The guard is probably a check for whether the requested clip differs from the current one. AudioNow.Play() sits after that block, though, so it runs every time. Calling Play on an AudioSource that is already playing rewinds it, which causes the restart.

I'll move Play() inside the guarded block in both methods, next to the Stop and clip assignment, so playback only restarts when the clip actually changes. Resetting audioFadeProgress to 0 and calling UpdateVolume() stay unconditional, so a repeated request still restarts the fade and refreshes the volume without touching the playhead. I still need to check what the guard condition is exactly. If a source holding the same clip has been stopped, it should presumably still start. A test should check that requesting the same clip twice leaves the playback time advancing, and that switching clips starts the new one from zero.